The two convenience constructors on AnalogCommandFrame that take a channel, an opcode and a value ignore the opcode when they store the value. The byte version always writes it into SetDacOffsetValue and the uint version always writes it into EnablePower. Callers who build, for example, a setDACGain or setRelay frame end up sending zero in the real field unless they also know to set the matching property. The constructors should put the value into the field that belongs to the given opcode. Otherwise they should keep today's default target, and the doc comments should say so.

Both three-argument constructors set channel and opcode, then write the value into one hardcoded field. The byte overload always fills setDacOffsetValue and the uint overload always fills enablePower. The current summaries even warn about this: for any other opcode the caller has to set the matching property too, or that opcode's byte goes out as zero. The opcode is passed in, so the constructor has everything it needs to pick the right field. Making the caller repeat that choice is a trap.

The fix is to branch on newOpcode inside each constructor and assign to the field that belongs to that opcode. For the byte overload these are getDacOffsetValue, setDacGainValue, getDacGainValue, setAdcOffsetValue, getAdcOffsetValue, setAdcGainValue and getAdcGainValue. For the uint overload these are enableCurrentSource, setCurrentSourceRangeValue, enableSink, isPowerEnabled, isCurrentSourceEnabled, currentSourceRange (for getCurrentSourceRange), isSinkEnabled, regulatorValue024V (for getRegulator), setRelay, getRelay, setPcalPassToken and getPcalPassToken. The default branch keeps the old behaviour: setDacOffsetValue for bytes and enablePower for uints. That leaves setDACOffset and enablePower working exactly as before, and opcodes outside each table still land where they did.

I'm using a switch and not a lookup table of setters or reflection. The set of single-byte and four-byte opcodes is fixed and small, and a switch keeps each mapping readable next to the field names. Removing the constructors would break existing callers, and so would forcing everyone onto property initialisers. Changing the default would silently move values for callers that rely on today's behaviour. Those callers are probably mostly using setDACOffset or enablePower, so the default branch must stay where it is.

There are edge cases. Some opcodes don't share a name with their field, such as getCurrentSourceRange going to currentSourceRange and getRegulator going to regulatorValue024V, so those mappings need care. I still need to check how serialisation chooses which field to emit per opcode, so that each case matches what the encoder actually reads. An opcode whose payload is a different width, used with the wrong overload, still falls through to the default; that is unchanged and tolerable. Callers that currently set the matching property after construction keep working, because the explicit property assignment runs afterwards and overwrites the same field. I should search for callers that pass one of these opcodes and then read setDacOffsetValue or EnablePower back. Their results will change, and the doc comments must describe the new rule.

Tests should build a frame through each overload for every mapped opcode. Each should check that the value appears in the matching property and that the old default field stays zero. Where possible, they should serialise the frame and confirm the value ends up in the encoded payload. One test per overload should also confirm that setDACOffset and enablePower, plus some unmapped opcode, still store into the default fields.